When the config editor saves, the SNMPv3 flex account's authentication password from its text box is never stored, so any edit to it is silently lost. Saving also throws if no SNMP protocol version is selected. Both the auth password and a save with an empty version selection should work.

The commit routine writes the flex account fields back into cfg.cfg_Ext: access mode, username and privacy password. Nothing writes back the auth password from tb_snmp_v3_flex_auth_password, so whatever the user types there is dropped. The fix is to store it next to the priv password. The priv password goes through a string property, SnmpV3FlexPrivPassword. I don't know of a matching property for the auth password, so I'll fill the snmp_v3_flex_password byte array directly with Converter.String2Byte, sized to the array's current Length so the field width stays the same. I still need to check how String2Byte pads or cuts input that is shorter or longer than that length.

Separately, the commit starts by casting comboBox_snmp_protocol_version.SelectedValue to byte with no check. When nothing is selected, the value is null and the unboxing cast throws, so the save fails before anything else is written. I'll guard that assignment with a null check and keep the existing version in that case. A test should confirm two things: an edited auth password round-trips into snmp_v3_flex_password with its length unchanged, and a save with no version selected leaves snmp_protocol_version as it was.